Missile salvos have no test coverage. A weapon that fires several missiles at once is meant to fan them out to both sides of the shooter's line of fire and then bring every missile down on the target. Nothing checks this today. A change to the missile arc or to how a salvo spreads could send missiles all to one side, or make them miss the target, and no test would fail. I want a test that fires a four-missile salvo at an enemy and confirms both things: the missiles spread to both sides, and all four land on the target.

The missile behaviour already lives in the MissileLauncher component, configured with maxDistance and amplitude and exposing hasReachedTarget(). The test only needs to drive it through the normal shooting path. I build a level whose HAND_CANNON spec points at the test missile prefab, with nrOfBullets set to 4 and a firerate of 0.5. I add a MissileLauncher with amplitude 2 and a BulletHandler to the prefab, and set maxLife to 10 so missiles don't expire mid-flight. The launcher is a separate object with a ShootingHandler. It sits 3 units up and faces along +x. The enemy is 10 units ahead and 3 down, so it is on the ground.

For the spread check, I run 20 frames and then clear the target so no second salvo muddies the count. Projectiles are probably pooled, so I only look at missiles that are active in the hierarchy and expect exactly four. Exact lateral offsets depend on the arc shape, so I clamp each missile's z offset from the launcher to [-1, 1] and round it. Sorted, the result should be -1, 0, 0, 1. That shows one missile on each side and two near the centre line. I'm inferring that layout from how an even-count salvo probably distributes, and a run will confirm it.

For the landing check, I step up to 240 frames. I record each missile's position the first frame hasReachedTarget() turns true. Sampling at the end instead would be wrong, because a landed missile may be recycled or moved. I then assert all four landed. Each one must be within 0.3 of the enemy horizontally (y ignored) and below 0.1 in height. That pins down that the arc really ends on the target, not just near it in the air.